After a token refresh fails with an authorization error, the app signs the user out and shows the auth error. The assessment-access setting stays set, though. On the next launch, with nobody signed in, the app can still try an account call and show another auth alert. A clean sign-out should leave no account state behind, and the next start should be quiet.

Today the test runs RefreshTokens(false, true), expects an UnauthorizedAccessException, and then checks several things once the dialog handler is unhooked: the AuthError alert text, an empty AccountName, an empty Username for the platform, and invalid tokens. The sign-out path clears the username, the password and "AccountName", but it leaves SettingsKeys.IsAssessmentUser as it was. That is probably why a cold start after sign-out still behaves as if an assessment user is present and makes an account call, which gets refused. My fix is to reset IsAssessmentUser to false in the same sign-out block, next to the AccountName cleanup. Guarding the startup code instead would leave stale state around for other readers.

In the test I move the existing assertions inside the try, because the relaunch also needs the Answer handler attached to catch any alert. Then I reset alert, stop TestApp, launch MainActivity again and wait for it to settle. I poll for up to 2000 ms in 20 ms steps, draining the main looper each time, and assert that no alert appears.